Today the database helpers hide failures. A broken forms-database query returns an empty or partly filled table. A broken clinical query returns an empty table. The single-value lookup returns the exception message as if it were data. Callers therefore cannot tell "no rows" from "query failed", and errors slip through unnoticed. Failed queries should reach the caller as exceptions, while a query with no rows still gives an empty result.

Right now iForm_QueryDB and Clinical_QueryDB catch the exception and build an ErrorMessage string that is never used, then return whatever table they have. Clinical_QueryDB_SingleValue puts ex.Message into StrValue, so a caller asking for MatchedToRNVisitID could get an error text back and treat it as a value. Clinical_IFormImporterFieldData_SingleValue already lets a SqlException through, and I want the query helpers to behave the same way. I'll rethrow with a bare throw inside the existing catch blocks so the stack trace stays intact and the finally blocks still close connections. I'm choosing this over returning a sentinel or logging and continuing, because only an exception makes the failure impossible to mistake for data. The "no row" case must stay as it is: ExecuteScalar returning null still becomes "". The doc comments describing swallowed errors need rewriting, including the one about an unknown environment giving an empty connection string. Callers that relied on empty tables probably need a look, since they can now see exceptions.

The tests should pin down several things. Clinical_QueryDB_SingleValue still returns "" for a missing row. Both clinical helpers throw SqlException for a missing table. iForm_QueryDB throws MySqlException.